The two helpers that build an idle EventHandler from a target object and a native method pointer do not compile. C# rejects calling a delegate's constructor directly with an object and a pointer. Both helpers need to compile and still return a working EventHandler bound to that target and method.

CreateIdleHandler and NewIdleHandler both try to build a System.EventHandler by calling its constructor with an object and an nint. The runtime has that (object, IntPtr) constructor, but C# only lets a delegate be created from a method group or a compatible delegate, so both lines fail with a "method name expected" error. I want to reach that same constructor through reflection with Activator.CreateInstance, passing typeof(System.EventHandler), the target and the pointer cast to IntPtr, and then cast the result back to EventHandler. The cast to IntPtr does not matter: nint is already IntPtr, so the argument's boxed type matches the constructor's parameter either way.

Delegate.CreateDelegate needs a MethodInfo, not a raw pointer, so it does not fit. Marshal.GetDelegateForFunctionPointer is meant for unmanaged entry points and would ignore the target object, so it does not fit either. Both helpers are identical, so both get the same fix.

The reflection call gives up compile-time checking. If the pointer is zero or does not match the target, the failure probably shows up only when the handler is built or invoked. Constructor exceptions may also arrive wrapped in a TargetInvocationException.

A test should build a handler through each helper from a known instance method's pointer, which ldftn yields. It should then check that Target equals the given object and that invoking the handler calls that method.